The signature's hash code disagrees with its equality check. A signature whose local constant definition has no name counts as equal to one whose definition has a name, yet the two hash differently. Hash-based lookups therefore miss matches. Equal signatures must hash equally.

GetHashCode combines SignatureType, TempIndex, ArrayQualifier, BSignatureValue and GetHashCodeInternal. For the local constant definition, it hashes LocalConstantName when HasLocalConstantName is true and the flag otherwise. Equals treats a definition without a name as matching any other definition, so a named signature and an unnamed one can be equal while their hashes come from different inputs. That breaks the hash contract, and dictionaries or sets can put equal signatures in separate buckets.

Hashing the flag in both cases still separates named from unnamed. So I drop the name and the flag entirely and delegate to LocalConstantDefinition.GetHashCode, which should leave the name out. I still need to confirm that this method really ignores both the name and HasLocalConstantName and hashes only fields its own Equals compares. I also update the doc comment. A test should pin down that an unnamed definition and a named one, otherwise identical, give equal signatures with equal hash codes.